The calibration and camera-info structs hold their direction vectors and chip descriptions as boxed ValueType fields. Every read needs a cast, a wrong cast fails only at run time, and changes made through a cast copy are silently lost. These fields should be strongly typed so the compiler catches mistakes.

Today _calStruct declares XPlus, XMinus, YPlus and YMinus as ValueType, and CameraInfo declares mainChip and guideChip the same way. Readers have to unbox to the concrete struct. A wrong cast only shows up as an exception at run time. Writing through the unboxed copy changes nothing unless the whole value is boxed again and stored back. I'm giving them their real types: _Vector for the four directions and _camera for the two chips. Keeping ValueType and wrapping the casts in helpers would still hide the type from the compiler and keep the copy-back trap. Typing the fields directly turns a wrong cast into a compile error and lets writes to a member reach the stored field.

The same boxing shows up in the Camera class (SubWin, Relay, Ao, Info, Cooler) and in the main window (memMain, calRelay, calAO, vAverage, afV1 and others). Those have to move to concrete types together with this change. Every existing cast site then needs a look, because casts to ValueType-typed targets either become redundant or stop compiling. Both structs are LayoutKind.Sequential, so I should probably check whether any of them is marshalled to native code, since embedding a struct changes the layout compared to an object reference. Code that relied on a null ValueType meaning "no data yet" now gets a default struct instead. A test should fill Info.mainChip and guideChip through the simulated open(), read fields such as name and readoutInfo back without casts, and confirm that setting a calibration vector's members persists.